The nested editor-class holder inside TLMDShadowComponentEditor has unclear names (class "wd", static field "auk"), like its siblings across the component editors. Maintainers want descriptive, consistent names so editor registration code is readable and the holders are easy to find.

Right now TLMDShadowComponentEditor contains a nested class wd that derives from TBaseComponentEditor.ComponentEditorClass. Its instance constructor sets FInstanceTypeHandle to the type handle of TLMDShadowComponentEditor, and its static constructor stores a single instance in the public static field auk. The behaviour is fine, but the names say nothing, and each editor uses a different pair (wi/aup, wk/aur, vt/aud and so on). I'm renaming the class to ShadowComponentEditorFactory and the field to Instance. That follows the pattern I'm applying to the other editors: a "<Component>ComponentEditorFactory" class with an Instance field. I'm keeping the shape as it is, still a nested class with a public static field set in the static constructor, so initialization order and semantics don't change.

The rename breaks any code that still names wd or auk. That is probably the editor registration code, so I need to search the whole project and update every reference. A small test should check that ShadowComponentEditorFactory.Instance is not null. It should also check that its FInstanceTypeHandle equals typeof(TLMDShadowComponentEditor).TypeHandle, so the renamed holder still maps to the right editor.